Clearing a transaction does nothing to the database. DeleteTrans blanks the product text boxes, but the TransactionDetails rows stay, so old line items carry into the next sale. Clearing should empty TransactionDetails in the program's SQLite database as well as resetting the form.

At present DeleteTrans sets sqL to "TRUNCATE TABLE TransactionDetails" and calls dal.ConnDB(). ConnDB only opens a connection on the connBuilderData file and closes it again. It never receives sqL and never runs a command, so the table is never touched. Even if the statement were run, SQLite has no TRUNCATE, so it would fail. I'll change the statement to "DELETE FROM TransactionDetails", SQLite's equivalent. I'll also make ConnDB accept the SQL string and run it with ExecuteNonQuery inside the using block it already has.

Passing the statement in keeps SQLConn stateless, which is better than having it read a field off the controller. Any other callers of ConnDB need a look so they match the new signature. Clearing the text boxes stays as it is. A test should add rows to TransactionDetails, call DeleteTrans, and check the table is empty. It should also confirm that an already empty table does not throw.